The dialogs written for this project speak English where the first-commit screens speak Chinese. This covers the 查找 filters on the contact summary, public pool, linkman and supplier lists and on the partner freight rates. It also covers the reason, customer/supplier group, owner, contact record and duplicate-check dialogs. Their titles, labels and buttons read "Group", "OK", "Cancel" or raw field keys such as cust or user. Users of a Chinese CRM see mixed-language windows. Every such dialog should be captioned in Chinese and laid out properly, and a test should hold it there.

The existing CRM test only checks the customer editor's header frame with Layout.Faults. Nothing looks at the dialogs written for this project, so English crept in. FrmSetCustGroup, for example, sets its title to "Group" and its buttons to "OK" and "Cancel". Its empty-selection message is built from a resource plus "?". I give its protected constructor a title argument, so the customer form says 客户组 and FrmSetSupplierGroup says 供应商组. The buttons become 确定 and 取消. The warning becomes "请选择" plus the title, so it reads right for either subclass. The other dialogs get the same treatment, and email tests that pressed "OK" or "Cancel" must press 确定 or 取消 instead.

For the guard I write one check delegate and run it on every dialog. It collects the Layout.Faults of the form. It also flags the form itself and each of its direct child controls that is a Label or a ButtonBase whose text contains a letter and is entirely ASCII. That rule catches English words and key names like cust while allowing numbers or punctuation. It only looks one level deep. That is probably enough for these flat hand-built dialogs, but a nested panel would escape it. The mail test walks recursively and reads grid column headers too. Each checked dialog gets DialogResult set to Cancel so that modal dialogs return.

The filter dialogs appear only through the list screens. I open them by invoking SearchData on crm.ContactManage, crm.OpenCust, crm.Linkman and scm.Supplier.List. For crm.OtherCust I call btn_find_data_Click, with Ui.Dialogs catching each modal window. The six stand-alone forms, including FrmSetOwner from the common client, I construct, show, pump with DoEvents, check and dispose. The test must end with no faults at all. That pins both the placement and the Chinese captions.